Two leaks in this screen need fixing. Pressing Cancelar returns to the main screen but leaves the gestor it was using still running. Each new logo loaded into the picture box keeps the previous image and its file open. Cancelling should release the gestor, and swapping logos should free the old file.

Right now BtnCancelar_Click builds a UCPrincipal, clears the parent FormBrilaNex's controls and moves on. It never tells gestor to stop, so whatever the gestor holds open stays alive after the screen is gone. Calling gestor.Finalizar() first, before the control is thrown away, lets it clean up while the screen still exists. What Finalizar releases, and whether calling it on a gestor that was never fully started is harmless, still needs a look.

For the logo, the existing comment already says Image.FromFile keeps the file open while the image is in use. Assigning the new image over PicLogo.Image drops the old one without disposing it, so its file stays locked. I dispose the current image just before the assignment, with a null check because the first load has nothing to dispose. I do this after the new image loads, so a failed load leaves the current logo showing. A test should load two logos in a row and then show that the first file can be deleted or overwritten.